The wizard's default colours for new result items are partly hard-coded hex strings. The subtitle, table background and table header foreground defaults are literals, while the table foreground and header background defaults are already named. These defaults should come from one place, so that creating an item, resetting the form and loading an item with an empty saved colour always agree.

When a new result item is created, Dataset is taken from the first key of WizardGenerator.DataSetFieldValues. SubTitleColour is then set to "#000000", TableBackgroundColour to "#ffffff" and TableHeaderForegroundColour to "#ffffff". TableForegroundColour and TableHeaderBackgroundColour already use DEFAULT_TABLE_FOREGROUND_COLOUR and DEFAULT_TABLE_HEADER_BACKGROUND_COLOUR. The form reset code and the load path's empty-colour fallbacks repeat the same literals for PanelColorSubTitle, PanelColorTable1 and PanelColorTable4. The values match now, but someone could change one copy and not the others.

I'll add DEFAULT_TABLE_SUB_TITLE_COLOUR, DEFAULT_TABLE_BACKGROUND_COLOUR and DEFAULT_TABLE_HEADER_FOREGROUND_COLOUR beside the existing constants and use them in all three places. The load path's chart label fallback also gets a DEFAULT_CHART_LABEL_FOREGROUND_COLOUR. The title and chart panel resets keep "#000000" for now. Where the constants are declared, and whether every class that uses them can reach them, still needs a look. The values should stay "#000000", "#ffffff" and "#ffffff" so nothing changes visibly. A test should check that a new item's colours equal the values the reset and empty-load paths put in the matching panels.